The screen launcher only offers "Types de carte". The stock card screen (002) is still a placeholder comment, so users cannot open it from the menu. It should be listed with a translated title in a sensibly sized window, leaving the placeholder for 006 réservations.

The Ecrans table pairs a title with a Func<Form> that opens the screen. Today its only entry is "Types de carte", which builds ListeTypeCarte directly, and a comment reserves slots for 002 fiche stock and 006 réservations. FicheStock.TabFicheStock is a Control, not a Form, so it cannot be returned as-is from the delegate the table expects. I could turn it into a Form, but it probably serves as an embeddable tab elsewhere, so I'd rather leave that type alone.

Instead I add a small static helper, Fenetre, that builds a Form titled through LoadPack.Translate, sets a fixed ClientSize of 900×560, docks the control to Fill and adds it. Each call to the delegate creates a fresh control, so reopening the screen never reuses a disposed instance. The comment shrinks to mention only 006. A test should check that the new entry opens a form whose translated title is correct and whose single child is a docked TabFicheStock.